The job tests in the Jobs class are harder to maintain than they should be, and some of their checks are looser than they look. One test copies the frame-by-frame match-playing loop instead of using the shared helper. The level-cleared test hard-codes the 2- and 3-star score thresholds, so it breaks if the level's settings change. Several text checks only confirm that some text beginning with the expected string is on screen. The progress-bar width check is stuck in Jobs, although another test class needs it too. The tests should be shared, tied to the real level settings, and exact.

Right now Jobs has a private static Width that finds the listing line for an image and parses the number after " w=". A new rule test in the Rules class needs the same reading of progress-fill.png, to check that a single win that ranks the player up fills the bar to 128. So Width belongs in GameTest beside Line and Text, not in Jobs. Once it is there, Jobs drops its copy and its call sites stay as they are. While I am in GameTest, Shows can be written as Line(part) != null so the two helpers cannot drift apart.

The match test that records target distances, turn texts, wind and the holder runs its own loop. It has the same 300 * 30 frame cap, stops on "Touch to continue", taps the controller centre while "sprite controller.png" shows, and advances 1/30 s each frame. That is PlayMatch over again, plus per-frame sampling. Rather than keep the copy, I will give PlayMatch an optional Action that it calls once per frame before it checks for the controller. The old loop also sampled before the tap, so the recorded values should not change. I still need to confirm that the shared loop advances time by the same step. Existing callers pass nothing, so their behaviour stays the same.

The level-cleared test works out the expected stars as score >= 40 ? 3 : score >= 30 ? 2 : 1. Those numbers copy the level's settings, and the test breaks silently if the level is retuned. I will read MatchController.InitParameters right after the play button is tapped and use its pointsFor3Stars and pointsFor2Stars. I have to read it before PlayMatch. By then the map has probably set up the parameters for the chosen level, and reading it up front avoids depending on anything the match might change later. I should check that InitParameters is actually filled in at that point and not left at defaults.

Several text checks use Assert.NotNull(Text(...)), such as Assert.NotNull(Text("Score: +" + score)). Text probably returns the first shown text that starts with the given prefix. If so, NotNull would pass on "Score: +50" when the score is 5, or on a level name with extra words after it. I will switch these to Assert.Equal with the full expected string against Text of a short prefix: "Gold", "Score", "Level". That way any extra suffix fails the test. The risk is that a short prefix matches an earlier, unrelated text on the same screen. I should check that "Score" and "Level" are unique on the menu and game-done screens, and that "Gold" is unique on the tournament screen.

The repeated Shown().FindAll(... Contains(image) && EndsWith(end)).Count expressions become one small counting helper in Jobs that takes an image and a required line ending. The stars, badges and small-star counts then read as one line each. For small-star.png the old check had no ending condition. Passing an empty ending keeps that meaning, since every string ends with the empty string.

For tests, the reworked distances test should still see targets at 3, 5 and 7 and all four flags set, which shows that the per-frame callback runs during the match. The star test should pass for whatever thresholds the first level defines. The rank-up rule test in Rules depends on Width being reachable from GameTest, so it confirms the move compiles and reads the bar correctly.